Resending the same tray assembly cost keeps creating duplicate rows instead of updating the existing one. This happens when the cost comes without an effective or expiration date, and when it has no product or customer. The date case is the worst: a cost sent without dates never matches the row saved the first time, so every resend adds another copy. A cost without dates, product or customer should find the row that was saved for it and update that row. Costs that carry explicit values should still match exactly as they do now.

Today the parser resolves `productId` and `customerId` as plain ints through `GetId` before it looks for an existing `TrayAssemblyCost`. The customer lookup passes `true`. When a new row is written, though, `entity.CustomerId` comes from `CustomerSolmelioIOParser.TryGetId`, which is nullable. So a cost without a customer is stored with a null id but looked up with an int, and that lookup can never hit the stored row. The new comment says product ids are stored as nullable too. I still need to confirm how `entity.ProductId` is set, but the mismatch is probably the same. `toolFamilyId` already uses `TryGetId` and stays nullable for exactly this reason, so I will resolve product and customer the same way. Under EF's default null comparison, `x.ProductId == productId` with a null local should then match null columns.

The dates cause duplicates in a second way. The lookup compares `EffectiveDate` and `ExpirationDate` exactly as received. On insert, a `DateTime.MinValue` effective date becomes `DateTime.Today`, and a missing expiration date becomes 31 Dec 2099. A dateless cost therefore never matches what was stored for it. Normalising the effective date to today in the lookup would only work on the day of the first insert, so I will treat a MinValue effective date as "any effective date". The expiration default does not depend on the day it is applied, so I will compute that default once. The lookup will compare against it, and the insert will reuse the same value instead of repeating the expression, so the two cannot drift apart.

There are edge cases. If the effective date matches anything, several rows that differ only in effective date can all qualify, and `FirstOrDefault` returns one of them with no ordering. That is acceptable for a sender that never gives dates, but it is worth noting. An explicit effective date still matches exactly. An explicit expiration date is compared as given, so an explicitly sent 31 Dec 2099 now matches a row that was stored from a missing date, which is intended.

Switching to `TryGetId` for product and customer changes behaviour beyond the match. `GetId` may insert a missing product or customer, and I expect `TryGetId` only reads. An unknown product or customer code would then resolve to null and match rows with a null id, and the insert path would store null instead of a fresh reference. Whether that is right for product in particular needs a look where `entity.ProductId` is assigned. The comment above these lookups still says they may insert products and customers, and that should be checked against the new behaviour. The supplier still uses `GetId` as an int.

Tests should cover four cases. Sending a cost twice with no dates updates one row. A cost without product or customer matches its stored row, which has null ids. A cost with explicit, differing dates still inserts a new row. The stored expiration for a dateless cost is 31 Dec 2099.